The uScript logic classes for multi-touch drag handling and modelling input do not build. Their calls into the SetVector2, GetComponentsVector2 and SetBool action nodes pass arguments with `out`/`ref` modifiers that do not match how those node methods declare their parameters. Every such call site needs to agree with the node signatures, so the project compiles and the drag and pan behaviour runs again.

In DragMultiTouchGestureHandling, the relays for node 19 (SetVector2) and node 24 (GetComponentsVector2) pass their result fields with `out`. ModellingInput does the same for nodes 176 and 200, and another DragMultiTouchGestureHandling relay does it for node 136. The SetBool relays for 133, 138 and 145 go the other way and pass the target with `ref`. C# rejects a call whose modifier differs from the parameter's, so the problem is a plain signature mismatch. The node `In` methods for SetVector2 and GetComponentsVector2 probably take `ref`, and SetBool's `True`/`False` probably take `out`. I'll confirm that against the action classes first.

I'll fix the callers rather than the action nodes. The nodes are shared across many graphs, and changing their signatures would spread the breakage further. Switching to `ref` is harmless here because the arguments are instance fields, which are always definitely assigned. The one behavioural difference is that with `ref` a node could leave the field untouched, so a stale value would carry over. SetVector2 and GetComponentsVector2 should always write their outputs, though. The assignments that follow, such as DragStart1/DragCurr1 and the X/Y locals, stay as they are. I still need to sweep any other graph that calls these nodes. A test should check that the build passes, that TargetVector2 equals Value after a SetVector2 relay, and that X/Y match the input vector's components.